The local-database tests for the client copy Net.cs's SQL by hand. They rebuild the CHAT/CHAMBERCHAT inserts, the CONTACT upsert, the ADD_CONTACT_REQUEST insert and the CHAMBER upsert inline, and then check those copies. If a handler in Net changes how it numbers chats, replaces contacts or stores chambers, these tests still pass, because they never run the handler. The tests should drive Net itself with the frames the server would send and then check what actually ends up in the local and server-side tables. That way they guard the real behaviour and not a duplicate of it.

Today ChatMessagesAreNumberedPerSpeakerAndTime opens a DataAccessEmbeddedDB and calls GetMax and Insert with statements copied from GetOfflineMessageHandle and SendContactMessageHandle. It also opens a raw SqlCeCommand for CHAMBER_CHAT. ContactsRequestsAndChambersAreReplacedAndDeleted works the same way. It calls InsertOrUpdate on CONTACT twice and Delete once, runs a hand-written INSERT OR REPLACE into ADD_CONTACT_REQUEST, and calls InsertOrUpdate on the server-side CHAMBER table. The comments even say "Net.cs GetContactListHandle" and so on. That admits the code under test is a copy, so a regression in Net would not show here.

The fix is to feed frames through Net. NetTests already has Frame and Run helpers, so I'll reuse them rather than invent a second harness. For chats, I send one GET_OFFLINE_MESSAGE frame carrying five entries. Three are from contact 3, two of those at the same time and one a second later. One has the chamber flag ORed onto id 5. The last is from user 4, who is not in the contact list. After that I send a CONTACT_CHAT frame for contact 3 at the same time t. Names go out DES-encrypted with key 0, which matches SharedKey = 0 in the constructor, so I need a small Enc helper. CHAT tables are named after the logged-in account, so the constructor must set LoginAccount.Instance.Id. I'll use 1001, which makes the table CHAT1001. GlobalDataSingleton's ContactList must contain contact 3, so that the offline messages route into CHAT rather than STRANGERCHAT.

I'm giving up the CHAMBER_CHAT check. That reply carries the client's own ChamberMessage, and DataContract reads it only where WPF is loaded, so it can't be driven here. I'll note that in the test comment rather than keep a hand-written insert.

The assertions should pin the per-speaker, per-time numbering in order. Ordering speaker 3's rows by createTime and number should give "1,2,3,1": the two offline rows at t, then the contact chat also at t becoming 3, and the row a second later starting at 1. Contents in the same order should read "hi,hi,yo,hi". CHAMBERCHAT for chamber 5 should hold a single row numbered 1. STRANGERCHAT for speaker 4 should carry the decrypted nickname "n". group_concat lets each of these be a single scalar check.

For contacts, I send CONTACT_LIST twice with nicknames "old" and "new". I check that only "new" remains for Id 3, that ContactState equals ContactStatusEnum.Published, which is what the frame carries, and that Stranger is true. Then I send two ADD_CONTACT frames from requester 9, and only "second" should be left. A CREATE_CHAMBER frame with a ChamberView should store JSON containing "room" in the server-side CHAMBER table. I match on a substring, since the exact serialisation belongs to the handler. Deletion now goes through a CONTACT_GET frame on a fresh Net. After it the CONTACT table is empty and the in-memory ContactList is empty too, which the old test never looked at.

In GetRecommendedChamberList, the answer is read locally. I'll keep hold of the stream passed to Start and assert that its length is 0, which confirms nothing was written back to the server. Once the raw SqlCe usage is gone, the System.Data.SqlServerCe using can go, and the file header comment should describe the new approach.